Across the project, calls to Instantiate still cast their result to GameObject, by hard cast or by `as`. A few other places carry casts that are just as needless. The generic Instantiate overload already returns the argument's type, so these casts add noise and compiler or IDE warnings. The code should read cleanly with the same behaviour.

In StructureLoader, both places that spawn a part pass their result through `as GameObject`. One instantiates `asyncPartLoadingOperation.Result` and the other instantiates `PartSupplier.GetPart(part.PartName)`. When the argument is statically a GameObject, Unity's generic `Instantiate<T>` returns T, so the cast does nothing. I'm assuming `Result` and `GetPart` are typed as GameObject. The rest of the change depends on that and should still get a look. If either one were typed as Object, dropping the cast would stop the build instead of quietly changing behaviour. The `partObject == null` check comes after `BroadcastMessage`, so it is not much use. That ordering is a separate issue and I'm not touching it.

The same cleanup goes through the other files. Removing the cast in ReplacementGizmo, RealizerPane, DrawerRoot, ModifyGizmo, StateControl and elsewhere depends on the same typing assumption. Where the source is typed as GameObject, a hard cast and `as` both become redundant. Other needless casts go too, such as `as GUIAudio` on `GetComponent<GUIAudio>()`, and in DrawerRoot the `(Vector2)r` in `finger.position - r`. That one holds only if the implicit conversion still resolves to Vector2 subtraction, which I need to check. A clean compile plus a smoke test of part loading is the check that matters.